The area-selection tool code (the `SetSelection` helper, the selection validation, and the right-click handling for forestry, farm and mine areas) uses local variable names that say nothing about what they hold: `text2`, `num`, `num2`, `vector3Int`, `vector3Int2`, `flag`, `bounds2`, `byteBuilder2`. This makes the checks on size, flatness, fertility and occupancy hard to follow and easy to get wrong when editing. These locals should get names that describe their contents. Nothing the tool does may change: not the messages, not the limits, not the colours, and not what it sends to the server.

The selection code works, but it is hard to read. `SetSelection` picks a localized tool label into `text2` based on `ToolJobs.currentAreaType`. It shows that label alone when `x * z == 0`; otherwise it formats the label with the dimensions and the area. The validation path computes the inclusive block width and depth into `num` and `num2`, then checks them. It rejects a non-2D selection, an area under 20 or over 100, an intersection with an existing area, and, for forestry, a side under 3. It then walks every column from `vector3Int` to `vector3Int2`. It checks the fertile layer below the selection, the selection layer itself, and air above it. Right-click handling stores "was this handled on the previous rendered frame" in `flag`. The mine branch builds `bounds2` and writes it through `byteBuilder2`.

None of these names carries meaning, and that is the whole problem. I want a reader to see at a glance that the multiplication is an area and that the loop runs from a minimum corner to a maximum corner. I plan to rename `text2` to `toolName`, and `num`/`num2` to `xSize`/`zSize`. `vector3Int`/`vector3Int2` become `min`/`max`, and `flag` becomes `heldLastFrame`. In the mine case, `bounds2` becomes `mineBounds` and `byteBuilder2` becomes `byteBuilder`.

I am deliberately keeping this to renames. The code suggests bigger cleanups. The many `ToolJobs.SetSelection(Color.red, …, Locale.GetTranslation(...))` calls could go behind a small helper. The three per-column `TryGetTypeAt` checks could be pulled out. The switch building the tool label could become a lookup. Each of those changes structure, and structure is where a subtle behaviour change would hide. One example is the early `return` that leaves `isValid` false when a block type cannot be read. A pure rename keeps every condition and message key exactly as it is. It is also trivially reviewable, and it leaves restructuring for a separate, focused change.

The risk in renaming is name collisions in C#'s scoping rules. The mine case has no braces of its own, so anything declared directly there lives in the switch block's declaration space. `byteBuilder` is declared inside a `using` statement, which is its own nested scope. The farm case is wrapped in braces and probably declares its own builder and `bounds` locals. Sibling nested scopes may reuse a name, but a nested scope may not reuse one from an enclosing scope. So I still need to check that no `byteBuilder` or `mineBounds` sits in the enclosing method or switch scope. Likewise, `min` and `max` must not clash with any other local in the validation method. The existing `Vector3Int.Min`/`Max` static calls and `Mathf` are unaffected because they are member accesses, not locals. `y`, `type`, `i`, `j` and `isFree` already read fine and stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no other file refers to them. The comments already describe the logic in terms of sizes, corners and held frames, and now they will match the names. The format string and the order of its arguments stay identical, so the selection text looks the same.

A test should pin down behaviour that must not move. It should check the selection text for both the zero-area case and the `"{0}\n{1} x {2} ({3})\n{4}"` case. It should check the area boundaries: 4 x 5 and 10 x 10 accepted, 3 x 6 and 10 x 11 rejected. The forestry side limit of 3 belongs in the test, as do the notflat and notarable choice based on whether the type below is 0, and the green result setting `isValid`. It should also confirm that a held right click acts only once. Finally, the mine message should still write 10, `SelectionType.Miner`, the center and the size, in that order.